Column guides never show up in the syntax editor. The column guides adornment manager has no constructor that ties it to a view, so it is never attached to a text view and its drawing code never runs. Its render code also uses names that no longer match: the column-based placement value (now `ColumnGuidePlacement.Column`) and an unclearly named brush-color helper. The manager should attach to a view and draw each configured guide while guides are visible, with absolute and column placement and the color fallback working.

The render path already works out each guide's position. It switches on `ColumnGuidePlacement`, taking `PlacementValue` directly for absolute placement and scaling it by a fixed character width for character placement. It falls back to the context's `ColumnGuidesBackground` color when a guide has no `Color`, then calls `DrawLine` with the guide's `LineKind` and scaled thickness. There is `OnClosed`, but no public constructor that takes a view. So nothing subscribes to `TextAreaLayout`, nothing registers the draw callback on the adornment layer, and `showColumnGuidesAdornment` is never set. The switch still names the old `Character` member, and the color lookup goes through `kjA`, whose name is unclear; these need to match the enum member `Column` and the readable brush-color helper on `TextViewDrawContext`.

I'll add a constructor `ColumnGuidesLayerAdornmentManager(ITextView view)` that chains to the base with `AdornmentLayerDefinitions.Guides` and `false`. It hooks `View_TextAreaLayout`, adds one adornment with `ShowColumnGuidesAdornment_Render` and `Rectangle.Empty` bounds, and then calls `UpdateIsAdornmentActive`. This follows the current-line highlight and indentation guide managers, which set up the same way. I could add the adornment lazily on the first layout instead, but creating it up front keeps the `OnClosed` cleanup simple. Calling `UpdateIsAdornmentActive` at once means a view built with guides hidden starts inactive rather than drawing until the next layout. I still need to check that `OnClosed` unhooks the same `TextAreaLayout` handler and removes this adornment.

Tests should pin down the following. A guide at column 80 with a character width of 8 lands 640 pixels from the origin. Absolute placement uses the raw value. A guide with no color draws in the context's column guide color. Nothing is drawn while guides are not visible.